In the filter stream operation, the JSON reader that receives streamed Twitter content is held in a private field named `gOA`. The name says nothing about what the field holds. Anyone reading the setup, header handling, result sending or connection-closing code has to look up the declaration to learn that it is a `JsonReader`. Please give the field a name that plainly says it is the JSON reader, and use that name everywhere in this class. Behaviour must not change in any way. This is only a readability fix, so the stream code is easier to maintain and review.

`FilterStreamOperation` keeps a private `JsonReader` in a field called `gOA`. The class builds it from the input and sets flush, streaming mode, page size (taken from "streampagesize" with a default of 50), source, aggregation list and element map. It closes the connection in a finally-style block, and it also closes the connection on error when no exception has been saved yet and `aerrno == 1`. It sets the content type when the "Content-type" header arrives, and it sends each assembled record through `SendResult`. The name `gOA` is unclear, and nothing in it ties the field to JSON reading. The sibling fields `gDataRequest`, `logFile` and `connectionId` are descriptive, so this one stands out.

I'll rename the field to `gJsonReader`. That keeps the existing `g` prefix, the same convention `gDataRequest` uses, while naming the type's role. I considered dropping the prefix or renaming the other fields too. That would widen the change for no gain, so I'm leaving the rest of the naming alone. The field is private, so the rename should stay inside this class. Still, I'll search the project for `gOA` to make sure nothing reaches it by reflection or through string-based lookups.

Every reference has to move together: the declaration, the construction and configuration calls, the `CloseConnection` in cleanup, the `this.gOA.CloseConnection()` in the error path, the `SetContentType` in `OnHeader`, and the `SendResult` in the record loop. I'll leave the `#line` directives untouched so that debugging still maps to the same source lines. I won't change any logic, condition or argument. The `aerrno == 1` check, the `SameText` header comparison and the page-size default of 50 all stay as they are.

No new behaviour needs a test. Whatever tests exist around stream filtering should still pass unchanged, and the build succeeding is the main check, because any missed reference fails to compile. If there is a test that streams sample content, it should show the same records are still delivered and the connection is still closed on completion and on error.